The per-field yearly nutrient summary does not line up with how booking statuses are named in the data model. It still asks whether a collective booking's status is "Geplant", and other places now use the planning status instead. Planned manure and mineral fertilizer bookings must land in the planned N/P figures again, with every other status counted as actual, so the yearly balance is correct.

In VmJahresSchlag, each fertilizer detail is sorted by its collective booking's status. If the status equals BuchungsStatus.Geplant, the nutrients go into DInfo.PlanN, PlanP and the other planned totals. Any other status counts as actual, as the comment says. The check appears twice, once in the WirtschaftsDuenger branch and once in the MineralDuenger branch. The status values are being consolidated across the project. Other callers that meant "planned" or "requested", such as PlanungOrganischJahr and the plant-protection planning, now compare against BuchungsStatus.Planung. So this class is out of step. Probably it no longer even compiles if Geplant has left the enum.

I am switching both comparisons to BuchungsStatus.Planung and leaving the arithmetic alone. That keeps the manure share calculation (20 × 4 × 2 ha / 4 ha = 40) and the mineral percentage calculation (300 × 27 / 100 = 81, then scaled by area share). Mapping several statuses to "actual" with an explicit list would change behaviour, so I keep the existing rule: planning is planned, and everything else is actual. The comment above the first check still names Geplant, and I should decide whether to update its wording. A test should put one planned and one booked (Gebucht) booking, for each fertilizer kind, on a field with a partial area share. It should check that only the planned one adds to PlanN and PlanP.